The critical-set code in the scheduling engine passes around a list parameter called `activityList`. The name says nothing about what the list holds. It actually holds candidate activity ids: activities without an impulse whose flags mark them as eligible. `computeCriticalSetAdditionTimes` walks this list to find shifting activities that are missing from the critical set. Someone reading these functions has to trace the list back to where it is filled to understand it. I'd like this parameter, and the local it comes from, named so that its role is obvious where it is used. Behaviour should not change.

Right now `computeCriticalSetNormal` and `computeCriticalSetAdditionTimes` both take a `List<int> activityList`. The caller sets it to `buffers.logicSourceIds`, clears it, and then adds only the ids where `actHasImpulse` is false and flag bit 128 is set. The comment there says impulse activities never become candidates.

In the addition-time path, `computeCriticalSetAdditionTimes` first runs the normal computation. It then goes through this list and adds each id that `activityWillBeShifting` marks, is not already in `criticalSet`, and is newly added to `criticalSetAdditions`. The normal routine just receives the list and works from the stack. So the list really is the set of candidates for additions. The generic name hides that, and it sits next to `activities` and `activityStack`, which are easy to confuse with it.

I'm renaming it `candidateActIds` in both signatures, in the forwarding call, in the `foreach`, and in the caller's local, including its `Clear` and `Add` uses. That matches the candidate wording in the existing comment. The suffix follows how actId is already used for ids. I'm keeping the buffer field `logicSourceIds` as it is. That buffer is probably used for other purposes elsewhere, so renaming it would mean checking every other use, and that's more than this change needs. The doc comments above the two methods don't mention the parameter name, so they can stay as they are.

Nothing about control flow or the arguments passed changes. The order is the same, and clearing still happens before the list is filled. Since both methods are `internal`, any other caller inside the assembly that passes arguments positionally would still compile, because C# matches these arguments by position. Anything calling with named arguments would break, though, so I still need to search for other call sites. Nearby code is getting similar renames in the same pass, such as `lagImpulseActs` in `computeLogicalDates` and `other` in the equality methods, and they don't depend on each other.

Existing critical-set tests should keep passing without changes. One check worth pinning down is that in `AnalyzeSetAdditionTime` mode, a shifting activity with bit 128 set and no impulse lands in `criticalSetAdditions`. An activity that has an impulse, or lacks the flag, should not land there.